The grader server setup form repeats the same literal strings in many places: the " Off" entry with its leading space, the "COM" prefix, the "Open" result text, the server state names, the "comport" column name, and the error and status texts. The form and the code that checks idle state have to agree on these exact spellings, and nothing ties the copies together, so one typo would quietly break port parsing or status checks. Every value should be defined once and shared, with no change to what users see or how the form behaves.

Today the form works only because many hand-typed strings happen to match. The method that reads a combo box returns 0 when the selected text equals " Off". Otherwise it strips "COM" and parses the rest as the port number. PopulateCOMPorts adds " Off" and "COM" plus a number to the lists and selects them. changeSelection compares against " Off" again to show "No Port Selected". The comment already warns that the leading space must match in all three places, and that the space is what sorts the Off entry ahead of the COM names. That warning is the problem: the rule is enforced by nothing but care.

The same fragility runs through the rest of the form. Each of the four completion handlers treats a start as successful only if the result text is exactly "Open". Anything else is shown as an error and leaves the port closed. The form writes "Starting" and "Offline" into _grader_server_state, and the idle check in another file compares that same field against "Idle". The database column is read as "comport" here and in the packshed setup. The "Error" caption and the two validation messages are typed inline. If any two copies drift apart, nothing fails to compile. The form just misreads a port or reports the wrong state.

My plan is to move each value into the shared Constants class and point every use at it. That covers STR_Server_COM_OFF, STR_Server_COM, STR_Server_Open, STR_Server_Starting, STR_Server_Offline, STR_Server_Idle, STR_DB_servers_comport, STR_MessageBox_Header_Error, and the message and label texts. The code suggests another route: a small helper that formats and parses port names. That would pull the "COM" concatenation out of PopulateCOMPorts. But it is a bigger change, and the logic is not the problem, only the spelling. Constants remove the drift and keep the control flow exactly as it is. I will also turn string.Format("Offline") and string.Format("Starting") into plain constant assignments, since formatting a string with no placeholders does nothing. While I am here, I will rename the local SetBallColorCallBack in SetPictureImage to SetPictureCallBack, because it sets an image, not a colour.

The edge cases all come down to keeping the values exactly as they are. STR_Server_COM_OFF must keep its leading space, or the sort order changes and existing selections stop matching. STR_Server_COM must stay "COM", so that int.Parse still gets a bare number after Replace, and so that the Contains checks for saved ports the PC lacks still find the existing entries. The "Open" comparison is trickier. The text comes from e.Result, which the background worker produces. I still need to look at where that result string is built and make it use the same constant too. If it doesn't, the check here is only half protected. The same goes for whichever code sets _grader_server_state to "Idle".

Other files need the same treatment so that the shared values really are shared. The idle check in the main form should use STR_Server_Idle. The command form should use constants for its "255" all-graders entry, the "COM0" check and the "Error" caption. The packshed setup should read the comport column through the same constant. These edits are mechanical, and none of them should change behaviour.

A test should show that nothing visible moved. Parsing the Off entry must give 0, and parsing "COM" followed by a number must give that number. A saved port the machine lacks must still be added once and selected. With all four boxes set to Off, only the at-least-one-server message should appear, before any uniqueness check. The idle check should still treat a server in the Idle state as idle. The message texts and label texts should read exactly as they did before.